Clients' addresses let the user type a colony freely when it is not in the catalogue, and real colony names often contain an apostrophe, such as "SAN JUAN D'ARCO". Nothing currently confirms that such a name reaches the cloud database exactly as typed, either when a new client is created or when an existing client's colony is changed. A quote that gets lost, doubled or breaks the save would silently corrupt addresses. I want automated coverage of the client edit form proving both paths store the apostrophe intact.

The client tests already drive frmEditarCliente through _e.Abrir, fill boxes with Escribir, call GuardarCliente through Entorno.Llamar, and then read the cloud copy with _e.Nube. UnClienteSeDaDeAltaSeEncuentraYSeModifica covers a normal create and edit, but no test puts a quote character into a free-text field. The colony is the natural candidate because it is where users type names that have no catalogue key, and an apostrophe there is the case most likely to break however the address row is built and sent.

The complication is that writing the text into txtColonia is probably not enough on its own. Its typing handler appears to read ActiveControl, likely to tell a real keystroke apart from the form filling the box itself from the catalogue. If the box is not the active control, the handler may ignore the change, and the test would pass or fail for the wrong reason. So I add a small helper, Teclear, that makes the target box the form's ActiveControl before calling Escribir. This keeps Escribir unchanged for every other field instead of making it set the focus everywhere.

The test creates a client with a unique name from Entorno.Unico, plus name, legal name, RFC, street and postal code. It uses Teclear for the colony, expects "CLIENTES: CLIENTE PROCESADO" among the messages, and joins clientes with clientesdirecciones on clid_idcliente to check that clid_colonia equals the typed text. It then reopens the form with _IdCliente and _Cliente set. As the existing edit test does, it retypes the legal name and sets txtDistancia to "0", types a second apostrophe-bearing colony, "VILLA D'ORO", and checks the stored row again.

What the test must pin down is an exact round trip. The stored value must equal the typed string with a single apostrophe, not a doubled one and not a stripped one, and this must hold on both the insert and the update path. Those two paths could build the address differently, so one check is not enough. The lookup queries concatenate the generated client name, which is fine as long as Unico produces no quotes.